The slow item ignores the saved count. Every time the scene starts, the player gets 10 charges no matter how many they saved or used. A reset also re-enables the slow button even when no charges remain. The saved count should be used, with 10 only for a new player, and the button should stay disabled at zero.

In Start, Slow reads SlowCount from PlayerPrefs and then overwrites it with 10 on the very next line, so the read has no effect. Every session begins with ten charges, and the "if (SlowCount == 0)" check right after the text update probably never fires. It looks like a debug line that was left in. I'll make the read itself supply 10 through the default argument of GetInt. A new player still starts with ten, and a saved value, including 0, is respected. The other option, removing only the overwrite, would start new players with zero.

Further down, where the slider is reset to MaxSlowPoint, SlowButton.interactable is set to true unconditionally. That would re-enable the button with no charges left, so I'll tie it to SlowCount > 0. The slow-item test should seed SlowCount at 1 and expect 0 after SlowStart, instead of assuming the hardcoded 10 → 9.